Several identifiers in the AI opponent and client-manager code are misspelled (CreatLevel, IsAnswerFinsh, OnrequestReMatch, DestoryAIPlayer, AIPLEAR_NAME, OnMatchSucess, conponentPlayerName). The names should be spelled correctly and cased consistently so the code is easier to read and search. Behaviour must not change.

In AIPlayer, Start picks the AI's skill level through CreatLevel. IsAnswerFinsh reports whether the answers list is empty. OnrequestReMatch handles a rematch request after a short random delay. None of these names describe what they do cleanly, and the lowercase "r" in OnrequestReMatch breaks the casing pattern the other methods follow. The fix is a pure rename: CreateLevel, IsAnswerFinish and OnRequestReMatch. The method bodies stay as they are.

The two finishing methods are internal, so other classes probably call them. I need to find every caller and update it, or the build breaks. ClientManager is being tidied at the same time: CreateAIPlayer, DestroyAIPlayer, AI_PLAYER_NAME, onMatchSuccess, and the rivalId/rivalName parameters of matchSuccess. Its callers need the same check. The string value "AIPlayer" stays unchanged, so anything that finds the object by name still works. There is no new logic to test. A clean compile plus a quick AI match covering level creation, finishing the answers and a rematch should confirm nothing changed.